The immediate-mode loop that draws a COLLADA triangle part, emitting its normals, texture coordinates and positions, is copied into more than one renderer. Any fix or change to how parts are drawn has to be made in every copy. We want one shared way to draw a part, with unchanged output.

In this renderer, each part of the mesh sets its colour and surface texture, then runs its own GL.Begin(PrimitiveType.Triangles) loop. For v from 0 to VertexCount, it emits Normal3 when Normals is not null, TexCoord2 when TexCoords is not null, and then Vertex3 from Positions, before GL.End. Another renderer has the same loop word for word. The drawing belongs with the data, so I'll move it onto ColladaTriangles as a method that both call sites use. A helper inside one renderer would leave the other one duplicating it.

The behaviour has to match exactly. The null checks on Normals and TexCoords stay per attribute, and the stride stays at 3 for normals and 2 for texture coordinates. The colour and shader surface setup stays in the caller, ahead of the call. The triangles class now needs the OpenTK OpenGL using. A rendering check should show that parts with normals only, texture coordinates only, or neither still draw as they did before.